The memorized transactions record still reports validation failures with its own private set of error codes, while its sibling record classes now report through the shared message catalogue. As a result, callers and the user interface get inconsistent codes and wording for the same kinds of failures: bad IDs, text that is too long or too short, unknown settings, missing related records, out-of-range amounts and duplicate names. The memorized transactions record should report every validation and delete failure through the shared catalogue, including the friendlier follow-up messages for a duplicate name or an empty transaction name.

Right now every check in the insert/update validation of clsGXMemorizedTransactions calls glbError.SetError with a value from the class's own menmErrors enum. The rules are: ecInvRowID for IDs whose length is neither 0 nor 36, ecFldTooLong and ecFldTooShort for the text limits, ecInvSetting when the static lists reject TransactionType or ScreenEnteredWith, and ecDataDoesntExist when a bank account or contact lookup returns Nothing. The bank account type check uses ecInvalidRelation and the postable check uses ecAccountMustBePostable. Amount uses ecFldOutOfRange with the min and max as strings, and the duplicate TransactionName/ScreenEnteredWith check uses ecDupRowWithRecName. The delete check uses ecRowDoesntExist. The related record classes are already moving onto utlMsgBase.DatagenNew, so this class is the odd one out. Its codes don't line up with what the shared error handling and screens expect.

The fix is to swap each private code for its utlMsgBase counterpart and leave the checks themselves untouched. ID length failures become GuidValueInvalid. The text limits become StringTooLargeForField and StringTooSmallForField, and static list misses become NotWithinEnumLimits. Failed lookups become ForeignRecordMissing, the range check becomes NumericValueInvalid, the duplicate becomes UniqueUsedByAnotherRecord and the delete miss becomes RecordToDeleteDoesNotExist. For the bank account, the type code test maps to AccountWrongTypeCode and the IsPostable test maps to AccountWrongClassCode. That last pairing follows the catalogue's naming rather than the old enum's wording, so I'll check that the catalogue text for it reads sensibly for a non-postable account. The field enum values, the field-name strings and the min/max arguments all stay as they are, so anything keyed on ErrorField keeps working.

I could instead keep menmErrors and translate it centrally inside glbError. But the sibling classes convert at the call site, and a translation table would be one more thing to keep in sync. Converting directly keeps the class consistent with its neighbours.

The part that is easy to break is the wrapper that runs after IsValidForInsertUpdateGen fails. It reads glbError.ErrorCode and, for a duplicate or a too-short error on a particular field, replaces it with a more specific message. Those comparisons have to move to the same catalogue as the codes being raised. Otherwise the branches silently stop matching and users lose the follow-up messages. The duplicate branch becomes UniqueUsedByAnotherRecord with Memorized.NameMustBeUnique as the replacement. The too-short branch becomes StringTooSmallForField with Transactions.ErDcMemNameRequired, still gated on menmFields.TransactionName. The duplicate branch's field test against menmFields.Description is unchanged. It deserves a separate look, because the duplicate check itself records menmFields.TransactionName.

After this, menmErrors may have no users left in this class. I need to search the project before deciding whether to remove it. Callers elsewhere that compare against menmErrors values from this class would otherwise stop compiling. I also need to confirm that the Memorized and Transactions groups in utlMsgBase expose the two replacement entries with the arguments I pass.

Tests should cover each rule and check the code it sets. A 35-character RowID should give GuidValueInvalid, and an over-long Description should give StringTooLargeForField. An unknown TransactionType should give NotWithinEnumLimits, and a missing contact should give ForeignRecordMissing. An out-of-range Amount should give NumericValueInvalid with the bounds passed through, and deleting an unknown ID should give RecordToDeleteDoesNotExist. Through the insert/update wrapper, a TransactionName below the minimum length should end up as ErDcMemNameRequired. That proves the remapped comparison still fires.